Meta events with long bodies are written wrongly to standard MIDI files. The writer only handles a meta body of 128 to 255 bytes and takes the size from the event's own one-byte length field. Longer text, lyric or sequencer-specific meta events therefore get a length that does not match the bytes written, and the track becomes unreadable after that point. Every meta event, whatever its size, should be written with its correct variable-length body length, encoded the same way SysEx already is. The track length should still match what is actually written.

ExclusiveConvert turns an event's raw bytes into what goes into the track, and the delta and track-length accounting runs on its output. Today a SysEx starting with F0 is rewritten as F0, a variable-length quantity of the body length, then the body. A meta event starting with FF is handled only when its third byte is 0x80 or more: it becomes FF, type, 0x81, that byte masked to 7 bits, then the body. Any other meta event passes through untouched. That special case is tied to one byte. It cannot represent a body of 256 bytes or more, and it trusts data[2] instead of the real body size. So a long meta body written through the one-byte length field comes out with a length that disagrees with the bytes that follow.

I will treat both kinds the same way. I compute the body length from the array itself, data.Length minus the header, which is three bytes for FF (FF, type, old length byte) and one for F0. Then I emit the header prefix, FF plus type or just F0, followed by the variable-length quantity and the body. I prefer this to adding more hard-coded one-, two- and three-byte branches, because the general VLQ loop already exists for SysEx and covers every size the n < 5 bound allows. Short meta events are now rewritten too. When their length byte was correct, the output bytes are identical, so nothing changes for well-formed input.

Edge cases: a zero-length body gives n = 1 and a single 0x00 byte. A meta array shorter than three bytes would make len negative, so I need to check that the early return above guards that. The comment near the call site should say that meta events get the VLQ too. Tests should cover meta bodies of 0, 127, 128, 255, 256 and 16384 bytes and check the encoded length bytes. SysEx output should stay the same, and the track length should equal the bytes written.